Comments and XML docs across the codebase cite architecture decision records by number and section, in shapes like "ADR 17 §3.2", "ADR 0012 §5", "ADR-0002 do Domínio" and "C8 do ADR 15". A reader without those documents at hand learns nothing from the citations, and they go stale as the records are renumbered or superseded. Please strip these references from the code comments, including the session/refresh-token service, and keep the explanation itself in each sentence so that it still reads as a complete statement. No behaviour should change. This is only about how readable the comments are and how long they stay accurate.

The Sessoes class explains its rules by pointing at a decision record. The summary says sessions are guarded "(ADR 17)". The comment where the access has vanished cites "ADR 14 §4.1". The current-role comment cites "ADR 17 §3.2", and so does the comment on chaining the revoked token to the next one, while the comment on logout cites "ADR 17 §6". The summary of the in-use token helper says "as duas precauções do ADR 17 §3.3". Each of these comments already says what the code does. The citation adds a pointer that a reader of the source may not be able to follow, and that will rot if the records move.

My plan is to delete the parenthetical citations and leave the prose. The one place that needs rewording is the in-use token summary. There the article "do" ties "precauções" to the ADR, so I am changing it to "com duas precauções". The rest of the sentence still lists both precautions, so the count stays true. I am not moving the referenced reasoning into the comments. The existing text already carries the why, and expanding every note would turn a cleanup into a rewrite.

The same sweep applies to the other files that carry these tags. In the login component, the per-role entry page comment cites ADR 0012. The EF configuration cites the Domain's ADR-0002. The SMTP options and CarteiroSmtp cite ADR 20 §3.2. AcessoACondominio and Utilizador cite ADRs 4, 9, 14, 15 and 19. In Utilizador, the "ADR 14: vários acessos desde o arranque" phrasing needs to become plain prose and not just lose a tag. I should probably grep the whole solution for "ADR" afterwards, including the hyphenated and zero-padded forms, to catch any files I haven't opened yet.

Nothing executable changes. Tests don't apply beyond a build and the existing suite passing, which confirms I haven't broken an XML doc tag such as a see cref. A useful check is that no comment mentioning ADR survives the search.